The local variables in the next-up image builder are misnamed, and that makes the code misleading. `ratingImagePagePath` holds an MPAA rating, not a path. `promoImagePagePath` holds the poster or film-art path. `showTimes` is a single running-time span, not a set of show times. Anyone reading or changing the call to `GenerateImage` has to work out what each value really means. The names should describe what the values are. Behaviour must not change.

The method fills `title`, `synopsis`, a rating, an image path, `tagLine` and `releaseDate`. It takes them either from `meta` (Title, Synopsis, MpaaRating, ImagePath, ReleaseDate, Tagline) or from `schedule.Content` (Name, Synopsis, FilmArtPath). It then works out `schedule.EndAt.Subtract(schedule.StartOn)` and passes everything to `IMakeNextUpTemplate.GenerateImage`. The variable names don't match the contents. `ratingImagePagePath` gets `meta.MpaaRating`. `promoImagePagePath` gets `meta.ImagePath` or `FilmArtPath`. `showTimes` is one TimeSpan, and the comment above it already calls that the running time. I'll rename them to `mpaaRating`, `posterPath` and `runningTime`, which follow the source properties and the comment. I won't touch `GenerateImage` or its parameter order. The arguments keep the same positions, so the output stays the same.

This is a pure rename with no edge cases. The negative span that another copy's comment mentions, when EndAt comes before StartOn, behaves as it did before. The same block of code appears in at least two other classes in `Quabetro.Core.Contracts`, and they use the same misleading names. I'll rename them identically so the copies stay consistent. Pulling the shared logic into one helper might be worth doing later, but it's outside this change. No new test is needed. Any existing test of the image arguments, such as the running time for a known StartOn/EndAt pair and the rating and poster values being passed through, should still pass unchanged.